There is no single, well-known place to reach the grain that drives the Quavazo probe rounds. Callers need one shared driver, handed out the same way as the other singleton grains, so that every hero's probe rounds are run by the same instance.

GrainFactoryExtensions already holds one-line helpers that return singleton grains under fixed string keys. GetQuavazoGrain uses "quavazo" and GetDailyAchievementGrain uses "daily-achievement", and each carries AggressiveInlining. The probe-round driver grain has no such helper. Callers would then have to build the key themselves, and a mistyped key would silently activate a second driver. I add a matching extension next to GetQuavazoGrain. It returns IGameDriverGrain under the fixed key "quavazo-game-driver", with a short doc comment saying one driver serves every hero. I take a fixed key rather than a per-hero key because the intent is that one driver runs all rounds. The key does not have to differ from "quavazo" for the driver to keep an identity apart from the Quavazo grain itself.

The IGameDriverGrain interface and its implementation probably need to exist or be checked elsewhere. Callers that start rounds should switch to this helper. A test should show that two calls resolve the same grain identity and that this identity is not the one behind "quavazo".